The relative-direction calculation gives the wrong side for many headings. Whether a direction counts as Left or Right of the reference depends only on the reference's own X sign, not on which side the other direction actually lies. Directions should fall in the Left, Right, Back or default band correctly for any reference heading.

Today the code flattens both directions onto the horizontal plane and floors mf's X and Z to tenths. It then picks between the unsigned Vector3.Angle and 360 minus it by checking mt.x < 0. That test is about mt's heading alone and says nothing about whether mf is to the left or right of mt. When mt points the other way along X, Left and Right swap. When mt is near Z, the outcome is close to arbitrary. The 90/180/270 band checks after that point are sound. The input they get is what goes wrong.

The fix is to pick the branch from the handedness of the pair, using the sign of the Y component of Vector3.Cross(mt, mf). With a negative Y, the unsigned angle is kept, so mf 90° to the left gives 90 and lands in the Left band. Otherwise the angle becomes 360 minus it, so 90° to the right gives 270 and lands in Right. When the vectors are parallel the cross product is zero and the else branch runs. Opposite vectors still give 180, and identical ones give 360, which stays in the default 3. I also need to rewrite the comments that assume mt lies along +X. Tests should rotate mt through several headings, including negative X and pure Z, and check Left, Right, Back and default for mf at 90° left, 90° right, 180° and 0°.